When making products from a sales order, the check for forecast lines looks up the wrong physical-status parameter. So forecast lines are not recognised correctly. The lookup should return the SALES_ORDER_PHYSICAL_STATUS entry that is actually the Forecast status, so forecast lines are handled as intended.

The code reads lSalesOrderLineOperationalStatusID_Forecast through GetParamID on "SALES_ORDER_PHYSICAL_STATUS", with SearchParam_List and a ListOrder sort. The value it searches for is EnumSearchParam_Columns.Description, which is a column selector and not a physical status. Its numeric value therefore picks whichever list entry happens to share that position, and the result is probably not Forecast. The rest of the method probably compares line statuses against this ID, so forecast lines are misclassified when bProductsOrdered is worked out. Passing eSalesOrdPhysicalStatus.Forecast as the search value is the direct fix. It matches how sibling lookups are being corrected to pass the domain enum of the parameter being searched.

If no entry matches, Val still yields 0. Any code that compares against this ID still needs a look for how it treats 0. A test should set up SALES_ORDER_PHYSICAL_STATUS list entries and assert that the resolved ID is the one whose list order is Forecast. It should also check that a forecast line is treated as such during make-product.